Several things in this guided-practice challenge controller misbehave. With skip-after-three-wrong-answers turned on, the skip often never fires, because a single wrong tap can raise the wrong-answer count by two and step it past three. Re-tapping a correct option when repeated taps are allowed may be counted again. Stopping a wiggle can throw if nothing is wiggling. Switching option sprites can index the wrong challenge or run out of range. Each wrong tap should count once, so the skip triggers on the third, and these failures should stop.

The wrong-answer path increments `wrongAnsGivenCount` in an earlier block and then again under a condition that compares `ExperianceSet` both to GuidedPractice and to not-GuidedPractice. That condition is always true, so every wrong tap gets a second increment, and a penalised one adds 2. The skip check later needs `wrongAnsGivenCount == 3` exactly, so stepping by 2 can jump from 2 to 4 and the skip is lost for good. I want each wrong tap to add exactly 1. The earlier increment probably covers the penalised case, though I should confirm its condition. So the second increment should apply only in GuidedPractice when the current challenge's `GuidedPracticeData.IncorrectAnswerHasPenlty` is false. Relaxing the check to `>= 3` would also make the skip fire, but it would hide a miscount that other logic may rely on. Fixing the count keeps the existing equality meaningful. Outside GuidedPractice, the second increment now no longer happens. I still need to check that the first block counts wrong taps there, or those modes stop counting at all.

In the correct-tap path, when `TouchIncorrectOptionsMultipleTimes` is set, the option's `TappedOnce` is set to false. That looks inverted. Marking it false means the same correct option can probably be tapped and counted again, and since the counter rises before the compare against the total, a repeat tap could finish the challenge early. Setting it to true records the tap. I should check where `TappedOnce` is read, to be sure true is what blocks a second count.

When stopping the wiggle, the code stops `optionCoroutine` and resets `WigglingObj.transform.localRotation` without checking whether `WigglingObj` is null. If the coroutine reference outlives the object, or the object was never assigned, this throws. Guarding the rotation reset with a null check is enough. The coroutine is still stopped, and both fields are still cleared afterwards either way.

`SwitchFrames` takes `currentchallengeId`, but it uses it only as the index for the loop bound, while the body writes to `CurrentChallengeId - 1`. If callers pass an id that does not match that zero-based slot, the loop either reads a missing index or iterates past the current challenge's options. The existing comments admit the argument only controls the loop count. I'll derive the bound from the same `CurrentChallengeId - 1` the body uses. I could instead change every caller in the switch to pass the right zero-based index, but that leaves two indices that can drift apart again. Keeping the parameter avoids touching call sites, though it is now effectively unused, and I'll rewrite the comments that described the old behaviour.

Tests should pin down that three consecutive wrong taps, penalised or not, make the skip fire on the third. They should check that one wrong tap raises the count by exactly 1 in each penalty setting, and that a repeated correct tap under multiple-touch mode is not counted twice. They should also cover stopping the wiggle with a null `WigglingObj` and calling `SwitchFrames` on the last challenge without an index error.